When a web service drives a part's colour and its state starts at 0, the part never gets the colour for state 0. It stays uncoloured until the value changes. The colour for the initial state should be applied once the simulation starts.

Right now `Update` in the set-colour component only calls `SetColor(intState)` when `intState` differs from `oldIntState`. Both fields start at 0, so an initial state of 0 never counts as a change, and the colour in `partColors[0]` is never applied. The existing comment even admits this. I don't want to start `oldIntState` at a sentinel like -1. That would fire on the very first frame, before the simulation is active and before the getter has a value. Instead I hook the ACTIVE case of `SimulationStateChangedEvent` to set a one-shot flag. `Update` then treats the flag like a change and clears it afterward, next to the `oldIntState` assignment. STATE_SET still calls `Clean()`.

The test should build a renderer with a Standard material, a getter, and red as the colour for state 0. After one player-loop step and before start, the colour must not be red. Once the simulation has started, it must become red within some frames.